In the exchange code, the private helper that checks string property lengths before assignment calls its input a "property option", although it is handed the property's value. Readers of the import path have to work out that "option" means "value". The names should say what they hold, the way the rest of the exchange code does. Behaviour, including the exception message, must stay exactly as it is.

Today ValidatePropertyOption takes an object it names propertyOption, along with a metadata length and a property name. When the object is non-null, not DBNull and its string length exceeds metaDataLength, it throws an Exception. The Russian message reports the length, the value, the property name and the limit. Otherwise it returns 0. The only caller I'm touching passes the deserialized value after the SchemaBinary conversion, and only when the metadata type is DataPropertyTypes.String. "Option" is therefore just a misleading name. I'll rename the method to ValidatePropertyValue, the parameter to propertyValue and the local to valueLength, and leave the condition, cast, format string and argument order untouched.

Renaming also sits better with the neighbouring query code, where I'm changing an "options" array of SQL parameter values to "parameters". The method is private, so I should only need to update callers inside this class, though I'll still search the project for other uses. I won't change the return type or the exception type, since that would go beyond renaming. A test should confirm that an over-long string still throws the same message and that null, DBNull and strings within the limit still pass.